The job and communication-command names used by the runtime jobs have drifted apart. The same kind of device read shows up under two names, Read and ReadParameter, and a device write shows up as Write. Job types mix styles too: Jobtype_Upload and JobUploadFull both mean an upload, and dynValues, ResetPlics and ActivateSil follow no shared pattern. This makes the jobs hard to read, search and extend. I want one consistent upload/download vocabulary for commands and one consistent naming for job types across every job, with no change in how jobs talk to the device.

The upload job sets its jobType to JobTypes.Jobtype_Upload in the constructor. Every state that builds a packet creates it with commServer.NewCommPacket(NetCommWrapper.Command.ReadParameter). That covers the standard parameter step, the block steps for EB, FB, MB and CB, and the three file steps that compare ChangeCounterFile1 to ChangeCounterFile3. Other jobs describe the same direction differently. The SIL activation job reads with Command.Read and writes with Command.Write, and it requests a reload with JobTypes.JobUploadFull. The reset job also uses Read and Write, and the dynamic-values job uses ReadParameter. So one device read has two command names and one upload has two job-type names.

Nothing is functionally broken. The problem is the vocabulary. Each job author picked whatever name seemed right at the time, so anyone reading a job has to know that Read and ReadParameter are the same direction and that Jobtype_Upload and JobUploadFull are both uploads. I want the command enum to say only what the transfer does from the tool's point of view: upload reads from the device, download writes to it. I want job types to name the job plainly: uploadGui, dynamicValues, reset and activateSilP4.

I could keep the old members and add aliases, or mark them obsolete and migrate gradually. That would leave the very duplicates I am trying to remove, and aliased enum values also behave oddly in switch statements and in ToString output. A straight rename across every caller is cleaner. The compiler will flag any place I miss, because the old members will no longer exist. Within this file that means the constructor's job type and each ReadParameter packet in the standard, block and file states all become Command.upload. Packet contents, indices and state transitions stay exactly as they are.

The risky part is the collapse of names. Read and ReadParameter both become upload, so I have to check NetCommWrapper itself: if the two were ever dispatched differently, by service code or by the way indices are encoded, merging them changes what goes on the wire. The same applies to Jobtype_Upload and JobUploadFull both becoming uploadGui. I need to look for code that switches on job type, for example queue deduplication, progress text, or CommJobFactoryP3.Upload, which the SIL job calls with a request whose JobType will now be uploadGui. Anything that treated the two differently would silently merge. Text lookups or logging keyed on the enum's string name would also change and probably need their dictionary keys updated.

Beyond this file, the enum definitions for JobTypes and NetCommWrapper.Command have to be renamed. The SIL, reset and dynamic-values jobs, which use Read, Write and ReadParameter, have to move to the new names in the same change, because the solution will not build halfway through. Any other jobs that use these members will need the same treatment, and I should search the whole solution for leftover names, including strings in configuration.

For tests, I want the upload job to report uploadGui as its job type. Each of its packet-building states should produce a packet whose command is upload, with the same parameters as before. The SIL reload path should still create an upload job through the factory when synchronized mode is active. Writes in the reset and SIL jobs should be tagged download. Ideally I would also have a wire-level check that a packet built as upload serializes the same way a ReadParameter packet did.